Catchment construction should only collect IDs from the catchments the user has selected on the layer. Today, with no selection, it reads every catchment. The various overlapping "selected features" cursor options across the code should also be unified into one clear option.

Today `CollectCatchmentIdsInvolved` opens its search cursor on `m_catchmentElement.ESRIFeatureLayer` with `CursorOptions.HonorQueryFilters`. Its own comment says this honors the query filter and the selection, so without a selection every catchment is read. That is too broad for an operation meant to work on the user's chosen catchments. Elsewhere the same intent is spelled `OnlySelectedFeatures`, `UseSelection`, `SelectionOnly`, `UseFilter` and `ApplyUserSelectiveEditMode`, and those call sites are moving to the single `CursorOptions.Selected`. Using `Selected` here keeps the meaning in one place instead of adding yet another variant.

With `Selected`, an empty selection probably yields no IDs rather than all of them. I still need to check that callers handle an empty set sensibly. I will update the doc comment to say only selected catchments are read. A test should pin two cases: with a partial selection, only those IDs come back, with duplicates collapsed by the set; and with no selection, the result is empty.